When an order is finalized, the departure notice that hands the filled order to its train goes out only after the board has completed the order and the board menu is destroyed. By then the board has already replaced that slot with the next order. The departing train ends up with the wrong order or a stale one. The notice should carry the order that was actually filled.

Right now FinalizeOrder calls CompleteOrder on the order board for m_strOrderBoardContext. It then destroys Menu_ResourceOrderBoard. Only after that, and only if SimulationManager does not skip order presentation, does it call Notify_ResourceOrderDeparting with iOrderIndex. Completing the order probably moves the next order into that index. So whatever handles the departure and looks up iOrderIndex on the board probably sees the replacement, not the filled order. That handling still needs a look.

The simplest fix is to reorder the steps. I send the departure notice first, still guarded by the ShouldIgnoreResourceOrderPresentation check, then complete the order, then destroy the menu. That keeps the rule that the order is completed before the board menu is destroyed. I also flip the early return into a positive condition, because an early return would now skip the completion. Passing a copy of the order in the event would mean a signature change elsewhere, so reordering is less invasive. When presentation is skipped, nothing changes, not even the order of the remaining calls.

A test should check that the departure handler sees the filled order at iOrderIndex, not the next one. It should also check that CompleteOrder still runs when presentation is ignored.